A Clifor record whose Data, DataInclusao or DataNascimento is NULL breaks the client/supplier listing. Reading that one record fails as well. Because of a single blank date, the whole search fails and no results come back. Records without these dates should still load and appear in listings, with the missing dates shown as 1900-01-01. That is the placeholder already used for other empty dates.

The listing query selects Clifor.Data, DataInclusao and DataNascimento as they are stored. The reader turns each column into a string and parses it. A DBNull becomes "" rather than null, so the ?? fallbacks never apply, and a NULL date reaches DateTime.Parse as an empty string and throws. The existing comment says this happens for numbers or dates and that it fails the whole listing. The single-record read in the other DAL has the same problem: its comment notes that UltimaCompra and HabilitacaoData are coalesced to 1900-01-01 but these three dates are not.

I could guard each parse in C# with a DBNull check or TryParse. The codebase already handles the other dates by coalescing in SQL, though, so I'll do the same here with coalesce(..., '1900-01-01') and keep the original column names as aliases, so the reader lookups stay unchanged. Both queries need the change, and both comments need updating so they no longer say dates can throw. Numeric NULLs remain a separate issue. The test should insert a client, set all three dates to NULL, then read it and list it filtered by Codigo. It should assert that DataNascimento comes back as 1900-01-01 from both paths and that other fields like Nome still load.